The "Name" column in the FDLocalization namespace default view is declared as not sortable, so users cannot sort the journal by name. The column should sort as a string, in line with the other default-view columns across the business objects.

Right now the default view builds the "Name" column as an FDJournalParameterColumn with ColumnSortType.None. Its caption comes from the LocalizeNameSpace_DefView resources for the given culture, and a null culture passes a null culture name. Because of the None sort type, the grid offers no sorting on that column. The fix is to pass ColumnSortType.AsString and leave everything else as it is: the caption lookup, culture?.Name, the flags, DbType.String and the FieldString field type. The same switch to AsString is happening in the other default-view definitions in FDLocalization and FDDataBaseConfig. One of those, the work-places view, replaces Ascending rather than None. It seems the intent is that view columns declare sortability (AsString) rather than a fixed direction.

A test should build the default view columns both with a culture and with null. It should confirm that the "Name" column's sort type is AsString and that its header and culture name behave as they do today. Any other columns in this file still need a look to see whether they should match.